In Player.Start, the player slot derived from OwnerClientId is held in a variable called temp. The name hides what the value is, a 1-based player number, which makes the colour and spawn selection harder to follow. The code should read clearly and behave exactly as it does now.

Start computes OwnerClientId + 1 and stores it as temp. It returns early when that value is above 4, and otherwise switches on temp - 1 to pick the player's colour from GameplayHandler.Instance, along with the start position and name. The comment above explains the mapping through temp, so the comment and the code share the same vague name. I'll rename the variable to playerNumber and update the comment to match. This is a rename only. The bound, the subtraction and the cases stay as they are.

I could simplify by switching directly on OwnerClientId. That would change the structure, though, and I want a pure readability change here. Related cleanups elsewhere rename mq and m to questions and question, and inline a temporary string. Ids 0 through 3 should still map to players 1 through 4, and ids above 3 should still return early. There are no new edge cases. A quick check that player 3 still gets the P3 colour and start is enough.